The cost-source selection dialog for post-calculation of production orders no longer compiles against the reorganized control library. ZephirLabel and DecimalTextBox are no longer found where this file looks for them. The translation helper it calls through the Fenvito.Globalization namespace has also moved into the control library. The dialog needs to build again against the new library layout. It should behave exactly as before: the same labels, the same translated messages, and the same abort exception when the dialog is not confirmed with OK.

This dialog chooses between master-data costs and manually entered costs for TA, TS and fixed costs. It declares its labels as WindowsControlLibrary.ZephirLabel and its numeric inputs as WindowsControlLibrary.DecimalTextBox. InitializeComponent instantiates them under those same names. Its error and display strings go through Fenvito.Globalization.Sprachtools.Translate. That happens in the three cost properties, where an unknown checked radio button throws an ApplicationException. It also happens in the constructor, which builds the "Arbeitsgang" and "Ressource" lines of labAGundRessource. It happens in FillRessourcenView for the TA and fixed-cost cells. And it happens in the close handling, which throws "Abbruch der Nachkalkulation!" on any result other than OK.

The cause is the restructuring of WindowsControlLibrary into sub-namespaces. Plain controls such as ZephirLabel now live in BaseControls. Composite inputs such as DecimalTextBox live in SpecialControls. Dialog bases live in Base, as the sibling dialogs now derive from WindowsControlLibrary.Base.ZephirDialog. The translation helper is now WindowsControlLibrary.Globalization.Sprachtools. Every old fully qualified reference in this file is therefore dangling.

There are two ways to fix the type names: add using directives and shorten the names, or keep full qualification and insert the new segment. I'll keep them fully qualified, with BaseControls and SpecialControls inserted. The Windows Forms designer emits and re-reads fully qualified names in the field declarations and InitializeComponent, so shortened names would be rewritten on the next designer save anyway. Fully qualified names also match how the other converted dialogs look, which keeps the migration mechanical and reviewable. For Sprachtools I'll do a straight namespace swap to WindowsControlLibrary.Globalization and leave the arguments and format strings untouched. That keeps the "{0} {1}" value-plus-currency cells and the "\n" split in the operation label identical.

I'll also add using WindowsControlLibrary.Base at the top, plus the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung that the other migrated files carry. The Base import probably matters for the dialog's base class or other members further down that I'm not touching in the visible parts; I should check the class declaration. The alias keeps any Benutzerverwaltung references resolving to the moved namespace. If none exist it's harmless, and it keeps the file in line with its siblings.

Edge cases: the ".resx" resource file and any serialized type names there should be checked, since a resource entry referencing the old type name would fail at design time. Translation keys must stay byte-identical, so existing language tables still match. The cost properties still read from the same tbKosten…Manuell controls, and the Value accessor on DecimalTextBox needs to keep its decimal type after the move; I'll confirm that. The radio-button fall-through and the non-OK close still throw ApplicationException. Callers of the post-calculation rely on catching that to abort, so it must not change type.

Other files in the same assemblies need the same renaming. The technology assembly dialog, the discount dialog and the differentiated surcharge dialog are already being converted. Any remaining references to Fenvito.Globalization across the solution will break the same way and need a search. For testing, the project compiling is the main check. Beyond that, a test should open the dialog for a technology position and confirm the label text and formatted cost cells. It should also assert that cancelling raises the ApplicationException with the translated "Abbruch der Nachkalkulation!" message, and that OK returns the selected master or manual values.